The password saved in login.config is stored as plain text, so anyone who opens the file can read it. On the next save, it should be written in a form that only the same Windows user can turn back into the password. Existing login.config files with a plain password must still load without asking the user to log in again.

Today the login is saved as three lines (DealerId, UserName, Password) with a StreamWriter and read back the same way with ReadLine. The password is written exactly as typed. I will run it through ProtectedData with DataProtectionScope.CurrentUser and store the result as base64 so it still fits on one line. I prefer this to a key kept in the program because Windows ties the data to the user account and I have no key to manage. The project probably needs a System.Security reference for ProtectedData; that still needs a look.

Old files hold the plain password. When reading, I catch any exception from base64 decoding or Unprotect and return the line unchanged. The next save then writes it in the new form. A missing line (null) also lands in that catch and stays null, as before. Tests can no longer compare the file's lines directly. They should check that the password text does not appear in login.config, and that a fresh ScannerForm reads back the same dealer id, user name and password.